Tapping the car gift again while its "N More Coins" message is still fading out makes the text act oddly. The earlier fade keeps running alongside the new one, so the message can vanish or dim too soon. Each tap should show the message at full opacity and restart its display and fade cleanly.

When the player lacks coins, CarGift sets giftText to the shortfall (CoinsNeeded minus Scoring.score.value), activates it, and snaps its alpha to full with a zero-duration LeanTween.alpha. It then schedules the half-second hold, the one-second fade and the deactivation. The existing comment says the snap back to full alpha restarts the fade. But nothing stops the tween started by the earlier tap. That old tween keeps writing alpha and probably also fires its own completion, which hides the text, so it works against the new sequence.

The fix is to call LeanTween.cancel on giftText.gameObject before the alpha reset. That clears every tween on that object, and then the fresh sequence starts from a clean state. The text shows no other tweens nearby, but I should confirm that nothing else tweens this object and would get cancelled by accident. A test should tap twice within the fade window and check that the text stays fully visible for the whole new hold and fade, with no early hide.